The docking window switcher list does not always show every item it should. When the item count is one more than a multiple of the row count, too few columns are laid out. Once the list can scroll up, an item appears to be skipped. All items should be reachable.

The layout code sets the column count to the ceiling of (count - 1) divided by rows, clamped between 1 and listBox.MaxColumns. That off-by-one undercounts. For example, with count equal to rows + 1 it gives a single column, so visibleItemsCount, which is the minimum of columns * rows and count, drops one item that would fit in a second column. I am dividing count itself by rows instead, and keeping the existing clamps, so MaxColumns still caps the width and at least one column remains.

Where a slot is reserved for the scroll-up button, the code does two things: it decrements visibleItemsCount and it also increments visibilityIndex. Reserving the slot only needs the count reduced. Advancing the index as well probably moves the starting point past an item, so that item never shows. I am keeping the decrement and dropping the increment. The scroll-down branch still needs a look to confirm it is consistent. Tests should cover a count of rows + 1 giving two columns, exact multiples of rows, the MaxColumns cap, and scrolling up and then back down without losing an item.